Writing ESRI .clr files from a Windisp colour table gives wrong output. The table is read into arrays whose rows start at 1. Building the palette also walks a row 0 that holds no table row. The result is that unused zero entries can be treated as a colour row. Both the single-file .clr writer and the folder-wide writer for .bil files should list exactly one "value red green blue" line per value covered by the table, and building the palette should use only the real rows.

ReadColorTable fills ColorTableNums and the labels from index 1 to numVals. The loops that build the palette and write the .clr files start at 0, though. Row 0 is never set by the reader, so its low, high and colour fields are probably zeros. In the palette loop, that row paints index 0 with a zero colour before the real rows run. That breaks the rule that values no row covers stay white. In the two writers that take numColorTableVals, the extra iteration prints a spurious "0 r g b" line before the real lines. So ESRI tools see a value 0 entry that the table never defined.

The fix is to start all three loops at 1, to match how the reader indexes rows. I could instead shift the reader to fill from 0, but other callers probably rely on the 1-based layout, so I keep the reader as it is. The overlap rule stays the same: later rows overwrite earlier ones. The tests should check three things. The reader puts the first row at index 1. Value 0 stays white in both the 256-entry and 65536-entry palettes. Both the single-bil writer and the folder writer emit exactly "1 255 0 0", "2 255 0 0", "3 0 255 0" for a two-row table.